Syncing a vault between two devices needs to settle on one document. Today nothing confirms that once device B merges A's upload, answers a record conflict and uploads the result, device A sees that upload as simply newer, is not asked the same question again, and adopts it unchanged. Both copies should end up identical, holding every edit, with nothing left to upload. Separately, when the two copies were locked with different credentials, sync must say so, refuse to merge until the user picks a side, and keep the chosen credentials. Without this, devices can keep re-asking conflicts or trade uploads forever.

The bridge already has the pieces a sync round needs. ExportVault returns the encrypted document with a SaveToken, and ConfirmPersisted marks that save as done. ReviewSync compares the session with a remote document and reports a Relationship, RecordConflicts and a CredentialWrapConflict flag. ResolveSync takes per-record choices plus an optional credential choice and returns an EncryptedVault with its own SaveToken. The existing test in this class only checks a single round that ends "identical". Nothing covers the second half of a two-device exchange, and that is where a merge that never settles would show up.

In the first scenario both devices start from one saved document. A changes the shared login to "a-2" and adds "Only A". B changes the same login to "b-2" and adds "Only B". B reviews A's upload and should get exactly one record conflict. It keeps the local side and confirms the merged save. A then reviews B's upload. What I want is "remote-ahead" with zero conflicts, because B already answered the only question. Resolving with an empty choice map should then return B's document byte for byte rather than re-encrypting or re-stamping it. After A confirms, both ExportVault calls should give that same string, which is the plain way to say neither device has anything new to upload. The passwords should come out as "b-2", "a-1" and "b-1". If the core stamps the merge in a way A still reads as diverged, or A writes its own version when it takes the remote one, this is where it fails. Which of those the core does needs a look while I make this pass.

Every step here has to save and confirm, so I want a small helper, Persisted, that exports, confirms the token and returns the JSON. Confirming matters beyond tidiness. Related work makes a lock that keeps changes refuse while anything is unsaved, and a review run against a session that is still dirty could blur local-ahead with diverged. Opening the second device by unlocking the persisted bytes also keeps both sessions tied to one vault identity.

The second scenario covers credentials. B unlocks A's saved copy, then A rekeys to "changed on a" and saves. Reviewing from B should set CredentialWrapConflict. ResolveSync with no credential choice must fail rather than quietly pick a side. With "remote" it should return A's document as it is, and that result should unlock with the new password. This depends on rekeying keeping the vault key and only rewrapping it, which the settings change asserts separately for enrolled devices. If the key rotated, the two copies would not be one vault to merge at all.

The edge cases worth pinning are the ones that break convergence. An empty choice map has to be valid when there are no conflicts. A null credential choice has to be refused when the wraps differ. Records changed on only one side must merge with no question asked. I am leaving out the "local" credential choice for now, since the remote case already shows the chosen wrap is kept and can be opened.

If the core needs changes to make these pass, they will be in the sync merge and how it marks what each device has seen, and they need checking in the core itself. The tests should state the outcome only: one document, no repeated questions, chosen credentials kept.